A custom button editor in the JalreRex GUI cannot be drawn or measured, because its view-info factory hands back null. The owning control's Dispose override also does nothing, so its designer components and base-class cleanup never run and resources leak. Both should behave like standard controls.

The Dispose(bool) override in the Miembros de IDisposable region has an empty body, and its summary openly says it skips base.Dispose. As a result the designer `components` container is never released, and whatever cleanup the base control does (handles, event unhooking) never happens. I'll follow the usual WinForms designer pattern: when `disposing` is true and `components` is non-null, dispose it, then always call base.Dispose(disposing). The null check matters because `components` is probably only created once the designer adds components. The finalizer path (disposing false) must still reach the base. I'll update the summary to match.

Separately, the button-editor subclass overrides CreateViewInfo and returns default, which is null. Any DevExpress painting or layout code that uses it would likely fail. The override adds nothing, so deferring to base.CreateViewInfo() is the simplest fix. I could delete the override outright, but keeping it as a pass-through leaves room for customization. Tests should check that CreateViewInfo returns a non-null object and that disposing the control disposes `components` and runs the base disposal.